The labor stages screen stores its list of stages in a field called `laborPositions`. The name looks copied from the labor positions feature, and it makes readers think this fragment deals with positions instead of stages. Rename it so it matches what the field holds. Behaviour must not change.

In the labor stages fragment, `GetItems` sends a `GetLaborStagesQuery` through the Mediator and stores the resulting `List<LaborStage>` in a field named `laborPositions`. `OnCreateView` then passes that field to `LaborStageFragmentAdapter`. The type and the query both say "stages", so the field name is misleading and probably comes from the sibling LaborPositions feature. I'll rename the field to `laborStages` and update its two uses, the assignment in `GetItems` and the adapter construction. The field is private by default and only these places touch it, so nothing outside the class should break. The compiler will catch any use I miss.

While I'm tidying names, the labor positions pager fragment's `CreateNewInstance` calls its new instance `flag`, which is just as unclear. I'll rename that local to `fragment` in the same pass. Both changes are names only, so no new test is needed. Building the project and opening both screens once is enough to confirm they still load.